When a quote result arrives while a modal is open, such as the menu, the results page gets pushed underneath it and the user never sees it. The results page should always be shown directly above Home, whatever is open at the time the message arrives.

Right now the message handler deletes the "ChaveResultadoPronto" key, builds a ResultadoCotacao page, calls PopToRootAsync and then PushAsync. PopToRootAsync only unwinds the navigation stack, not the modal stack. So if the menu or any other modal is up, the results page gets pushed behind it, and the user keeps looking at the modal. The comment already claims the page lands above Home whatever stack was open, but modals break that.

My fix is to loop while Navigation.ModalStack.Count is above zero and await PopModalAsync(false) each time, before the existing pop-to-root. I use a loop instead of a single pop because modals can be nested. I pass false so several modals don't each animate one after another. I keep the existing order, deleting the key first, so CheckOpenResult still doesn't open the quotes list as well. A test should open one modal, and also two stacked modals, send the message, and check that ModalStack is empty and that the navigation stack is Home followed by ResultadoCotacao.